The courier-query code carries a lot of redundant noise. It fully qualifies names such as System.Convert, System.Net.WebRequest and System.Text.Encoding even though the namespaces are already imported. It declares variables and assigns them on the next line, stores a value only to return it at once, and converts DateTime.Now with ToLocalTime, which changes nothing. This makes the request and SQL-building helpers harder to read and review. The wanted outcome is a tidier version of the same code across these files, with no change to behaviour, request format or stored timestamps.

In this file the request helper hashes the body and key with MD5, encodes the hash as Base64 for the digest header, and posts the UTF-8 payload with HttpWebRequest. It then reads the response into resultStr and returns it. onceSqlAdd builds a check time by taking System.DateTime.Now, calling ToLocalTime on it, and formatting it as "yyyy-MM-dd HH:mm:ss". The code already uses unqualified Encoding, MD5 and StreamReader, so System.Text, System.Net and the others are probably imported. That makes the System. prefixes redundant.

The cleanup leaves semantics alone. Convert.ToBase64String and WebRequest.Create resolve to the same types. The payload can be declared and assigned in one statement, and the response can be returned straight from sr.ReadToEnd(). DateTime.Now is already local, so its Kind is Local and ToLocalTime returns the same value. I can drop that call and format DateTime.Now directly. The one point to check is that no type in this namespace is named Convert or WebRequest, because that would shadow the System ones. It is probably fine, but it still needs a look. I am not touching the SQL string building, the header names or the encoding choices. This is a readability pass only.

The same patterns appear in the sibling courier files, the task runner and the window code, so I apply the same edits there. Those edits are dropping needless ToString on list items, removing a float cast where the left operand is already float, and replacing a string.Format that has no arguments. A test should confirm that the digest header value for a known body and key, the posted payload bytes, and the timestamp format all come out identical to what they are today.